The camera control panel fails when a camera reports a last-used loop number that is missing from its loop name list. When that happens, setting the selected loop name throws instead of leaving the name blank. A similar failure occurs when the runnable list is non-empty but has no entry for the current selection, for example when the selection is 0 after a reset. In that case the code reads IsExecutable on nothing. Both situations should be handled quietly. An unlisted loop number should show an empty name, and a missing selection should count as not executable, so the panel keeps updating.

In two places the view model reads the loop name by indexing LoopNameList.Entity with LastUsedLoopNo.Entity. The first is the branch that runs when LoopNameList.IsChanged and the list is non-empty. The second is the branch that checks LastUsedLoopNo.Entity > 0 together with Count > 0. Both guards only confirm that names exist. Neither confirms that this particular number is a key, so a stored number of 6 with only a name for 5 throws. The runnable check calls SingleOrDefault on Number == _selectNumber and then reads IsExecutable directly. The comment already admits this yields null and throws when nothing matches, for example when _selectNumber is 0 after a reset.

I'm keeping the existing guards and changing only the lookups. The indexer becomes GetValueOrDefault with string.Empty, which matches what the else path already assigns. That needs System.Collections.Generic. I'm choosing this over adding a ContainsKey check to each condition because the fallback stays inline and reads the same in both spots. For the runnable lookup I'm using a null-conditional compared with == true, so an absent entry falls into the not-executable branch. Throwing there, or pre-filtering the list, would be the wrong fix. The comments need rewording to describe the new behaviour rather than the crash.

The test should drive the camera through the bad case. It sets LastUsedLoopNo to 6 and the name for 5 to "Stage", and waits for SelectedLoopName to become empty while the store still holds the name for 5. It then resets to 0 and moves to 2. That last step is the important one. It shows the panel is still responsive after the unlisted number, with SelectedLoopName becoming "Loop 2" and DoesAutoLoop2Selected true.